Several forms no longer compile because they call helpers on the shared `gf` utility class that do not exist. These forms include the purchase line edit, the vehicle expense booking and the purchase invoice list. The helpers they need:

- read a flag from a field or grid cell;
- tell empty and numeric values apart;
- check yyyymmdd dates;
- recognise balance-sheet and building accounts;
- build long stock codes and decimal number formats;
- return texts looked up by number.

I want these calls to work under the names the forms already use, with consistent behaviour, so the project builds again and those forms open and save.

`gf` is a single non-partial class of static helpers that convert stored yyyymmdd and hhmmss integers and wrap language lookups. The forms expect a much wider surface under many names, some of them unclear, like `c02cfdcb761d12a7c69ffa4af56a69049`. Many of these names say the same thing: `MakeBool`, `IsTrue`, `ObjToBool`, `DrVal`, `GetBitValue` and seventeen more all just want a field read as a bool. I could rename every call site to one helper, but the callers are spread over many forms, and I cannot touch most of them safely here. So I keep the names and make each one a one-line delegate to a single implementation. The flag readers go through `GetBoolVal`, the empty checks through `IsEmptyValue`, and the numeric checks through `IsNumeric`. I believe all three already exist in `gf`, though I should confirm their exact null and DBNull handling before relying on it.

I also make `gf` partial. Other parts of the project may need to extend it without everyone editing this one file. Some helpers, such as `sspImages` and the constants `SQLTrue` and `SingleQuoteOnEnd`, belong to the same class.

The numeric predicates need clear rules for values that hold no number:
- `IsNegative` is false for them.
- `IsAmountZero` treats them as zero, because a blank amount in a grid means nothing to post.
- `IsOne` is false for them.
- `CheckIsOrderedByID` requires a value above 0, so -1 "no record" keys fail.

Each of these calls `Convert.ToDecimal` after `IsNumeric`. If `IsNumeric` accepts a text that `Convert.ToDecimal` cannot parse, for example because of the culture's decimal separator, it would throw. I need to check that the two agree.

`IsDate` returns false for null and DBNull and true for a `DateTime`. Otherwise it parses a positive int as yyyymmdd and lets the `DateTime` constructor reject impossible days like the 31st of February or month 13, catching the exception. `IsGivenDateValid` is an alias of it.

Several helpers carry small domain rules:
- `IsStringInMask` trims the class code and accepts anything starting with "1" or "2".
- `AccountIsBuilding` checks for "021".
- `GetLongStockCode` puts the product type in front of the index padded to eight digits. An index wider than eight digits is not cut, so the code grows longer.
- `FormatDecimalQuantityByPattern` drops any decimal part already in the pattern before appending the unit's places, and falls back to "0" for an empty pattern.

The number-keyed text lookups (`pLangString`, `GetLanguageStr`, `pGetStrRes`, `MainDB`) return the number as text. `GetLanguageString` goes through `TranslateIfLoaded`, so it behaves like the existing translation path when no language is loaded. `sspImages.il16x16` is a blank 16×16 bitmap. `Bitmap` is used unqualified, so I need to make sure `System.Drawing` is imported in this file.

Alongside this, the forms need their other missing pieces:
- the purchase line edit gets its public setup fields and calls `SaveData`;
- the expense dialog gets its `Setup` and vehicle queries;
- `LocalDef` gets its query constants and invoice-kind enum.

Those live in other files.

Tests should pin down the following:
- `GetBoolVal`'s aliases agree on true, 1, "True", 0, null, DBNull and junk text.
- `IsDate` accepts 20240229 and rejects 20230229, 0 and text.
- `IsAmountZero` is true for DBNull, while `IsNegative` is false for it.
- `GetLongStockCode(1, 42)` gives "100000042".
- `FormatDecimalQuantityByPattern("#,##0", 2)` gives "#,##0.00", and a pattern that already has decimals is replaced, not extended.